The maze's start light is not tracked the way end lights are. When the tile that holds it is rebuilt or cleared, the old start light can be left behind or fall out of step with the maze. Start lights should be tracked per tile like end lights, both at initial build and when rebuilt, so that changing that tile always removes or replaces its light.

Today, both the initial build loop and the single-tile rebuild create the spawn light with InstantiateAtXZ and keep it only in spawnLight. End lights, by contrast, are stored in lightTransforms at their tile index. The rebuild code probably finds the light to remove, oldLight, through lightTransforms[l]. If so, a start tile's light is invisible to it: overwriting that tile would not clear its light. It is only dropped when a new spawn light is placed somewhere and spawnLight is destroyed. The fix is to record the spawn light transform in lightTransforms at its index in both places, so every light placed on a tile is tracked per tile. I prefer this over a special case on spawnLight because the removal path then works the same for both light kinds.

The side effect to check is the leakLights rebuild. It runs when oldLight or tempLight is set, so removing a spawn light now triggers it as well. That is harmless, because the old light is dropped (a spawn light is not in leakLights) and the rest is carried over. The comment above it needs updating to say so. A test should clear a start tile and check that its light is gone, that leakLights still holds the same end lights, and that moving the start leaves exactly one spawn light.